The worker thread queue gives callers no way to find out whether a particular job is already pending or running. Callers that may schedule the same piece of work more than once, for example from a scheduler or a UI action, end up enqueuing duplicates because they cannot check first. I'd like to be able to tag a job with an identifier when I add it, and later ask whether a job with that identifier is still waiting or currently executing. I'd also like to do that check-and-add atomically from outside. The class also needs to move into the shared DorteRa.Core namespace with the other core types.

Today the queue keeps a sorted List of QueueItem guarded by _syncObject and remembers only the running Thread in _currentThread. When Do() starts a job it takes _queue[0] and removes it from the list. From that point nothing records which item is running. So even if items carried an identity, a lookup in _queue alone would miss the job that is running, and a caller could re-queue it while it still runs. That gap is the root of the problem.

I'll give QueueItem a settable ID and add an AddWork overload that takes an id. The existing signature forwards to it with null, so current callers behave exactly as before. To cover the running job I'll keep a _currentItem field. It is set in Do() alongside _currentThread and cleared in WorkerThread's completion block right where _currentThread is nulled, under the same lock and before Do() picks the next item. ContainsWork(id) then checks _currentItem first and then _queue.Exists, all inside lock(_syncObject), using object.Equals so value-type ids and null compare sensibly. One odd case: ContainsWork(null) will match any untagged item. That is consistent with Equals, but callers should use non-null ids. I could have searched by delegate or by param instead, but neither identifies the logical job reliably. An explicit id is clearer.

A check followed by an add is still racy for the caller. So I'll expose the lock as SyncObject, and callers can hold it across ContainsWork and AddWork. Monitor is reentrant, so the nested lock inside AddWork is fine. The namespace changes to DorteRa.Core. Code that uses the old WorkerThreadQueue namespace probably needs its using directives updated, and I should check for those.

A test should confirm the following. ContainsWork returns true for a queued id. It also returns true while that job's thread is running, for example with a job blocked on an event. It returns false once completion has run. An untagged AddWork should not match a non-null id.